Importing a plugin from a URL is unreliable in three ways. A plain DLL served as application/octet-stream is treated as a zip archive, so the import fails. When a URL import fails, the folder it created stays in the plugins directory, and a retry under the same name is blocked. Upgrading a plugin from the registry deletes the installed plugin's folder before the download is attempted, so a failed download leaves the user with no plugin at all. Octet-stream DLLs should import correctly. A failed import should leave nothing behind. A failed upgrade should keep the installed files.

Both the URL import dialog and the management dialog's install/upgrade path decide whether a download is a zip in the same way. They look at the file name ending in ".zip", or at a content type containing "zip" or "octet-stream". The octet-stream check is the problem. Servers commonly send a raw .dll as application/octet-stream, so a URL ending in SamplePlugin.dll gets routed into archive extraction, which fails. The file extension and an explicit zip media type are enough of a signal. I'll drop the octet-stream clause in both places rather than add sniffing logic, since nothing else needs it.

In DefaultPluginUrlLoadDialog the target directory is created before the HttpClient is resolved and before the request is made. If anything after that point sets _errorMessage, such as a non-success status, the directory stays on disk. The dialog probably refuses an existing target folder, which is why a retry with the same name gets blocked, but I should confirm that check. The cleanest fix is to remember the directory only once this method has created it, and then delete it recursively in the finally block when _errorMessage is set. Recording it only after CreateDirectory matters. A folder that already existed before this attempt must never be deleted by cleanup, and if the method bails out earlier, createdDir stays null.

In PluginManagementDialog the upgrade path deletes and recreates targetDir up front, then fetches. If EnsureSuccessStatusCode throws, the old plugin is already gone. Moving the delete-and-recreate to after the successful response fixes that. It also makes the early Directory.Delete in the "HttpClient not configured" branch unnecessary, because nothing has been touched yet. Buffering into a temp folder and swapping it in would be more robust against failures during extraction, but I'll keep the scope to the download failure described above.

One edge case remains. Even with this reordering, a failure while writing or extracting still leaves a half-written folder in the upgrade path. That is a narrower window and deserves a look later. In the URL dialog, the finally cleanup covers extraction failures too, as long as they set _errorMessage, which I should check in the catch blocks.

Tests need an HTTP stub. I'll add a small HttpMessageHandler inside PluginsTests that returns the sample DLL bytes with a chosen status and media type, and plug it in via ConfigureHttpClientDefaults with ConfigurePrimaryHttpMessageHandler. A helper will render the MudDialogProvider, open DefaultPluginUrlLoadDialog, fill in the name and URL inputs, and click Import.

The tests should pin down three things. First, an OK response with application/octet-stream results in one registered plugin with id "sample-plugin". Second, a NotFound shows "Failed to download" in the dialog alert and leaves no plugins/Sample directory behind. Third, with a FixedRegistry offering version 1.1.0, clicking Upgrade against a 500 produces a single "Failed to download" snackbar and leaves plugins/SamplePlugin/SamplePlugin.dll in place.